The PDF/UA annotations profile does not check whether printer's mark annotations are tagged. PDF/UA requires that PrinterMark annotations are not part of the structure tree. A document that tags one should fail the profile, and one that does not should pass.

The profile's constructor registers its annotation checks through AddResult, but the PrinterMarkAnnotationCheck registration is commented out, and so is the using of PrinterMarkAnnotationChecks. As a result, a PrinterMark annotation that carries a StructParent is never reported. Next to it sit several other commented-out registrations, such as CheckAnnotationCountMatchesStructParentArrayLength. I leave those alone and enable only this one, so the change stays narrow.

The fix is to restore the using and the AddResult call. First I need to confirm that the check class compiles and works, since it is probably shipped or finished elsewhere in this change. A test should build a minimal document with a struct tree whose OBJR points at a PrinterMark annotation. With /StructParent 0 on the annotation, the check should report one failure and no passes. Without a StructParent, it should report one pass and no failures. Both counts must be asserted so a silent no-op is caught.